The enemy tests read live bullet counts through a public count on the bullet pool and fire the player's weapon through a factory id named for the player weapon. Those members are going away or changing in the game code: the count exists only for tests, and the weapon id now refers to the first weapon. The tests need to keep checking volley timing, bullet clearing and bleeding damage without needing test-only public members in the game.

Right now the volley test samples `pool.Count` before and after each frame's `enemy.Update` and `BulletPool.UpdateAll`, and records a volley whenever the count grows. The hit test asserts the enemy pool's `Count` is 0 after 120 frames. The bleeding test creates a pattern with `BulletPatternsFactory.PlayerWeaponId`. The pool probably keeps its real tally in a private `_activeBullets` field, so the public `Count` is only a mirror for tests. The weapon id is becoming `FirstWeaponId`, presumably because there is now a list of weapon patterns rather than a single one.

I will read `_activeBullets` through the shared `GameThread.Field<T>` helper that the boss, world and player tests also move to. That keeps private reflection in one place instead of a scattered `GetField` call with binding flags in each file. Adding a new internal accessor would only put back the test-only surface that is being removed. The field name is a string, so a rename would only surface when the test runs, and I will check that `_activeBullets` is the exact name. The reads happen inside the game-thread callback, as the `Count` reads did, so the timing stays the same. The assertions should still hold: volleys are detected only on an increase, and the enemy pool is empty after the hit. I also need to check that `FirstWeaponId` still fires the bleeding-capable weapon, so the chaser's life still drops as before.